Clean up the multi-resolution scaling code. It computes a Y-axis scale factor that is never used, and a comment points this out. That leaves dead locals and compiler warnings. Remove the clutter so the scaling reads clearly, and keep the X-scaling behaviour exactly as it is.

In MultiResGameObject the code reads transform.localScale.y into resizeHeight and uses it to compute multipleFactor2. Nothing reads either value. When MultiresScale is set, only multipleFactor1 is applied to X, and Y is carried over from the current localScale. The comment already admits the second factor is never applied. I'm deleting both locals and shortening the comment to say that the Y scale is never changed.

I could instead start applying the Y factor. That would change how every scaled object looks on non-reference aspect ratios, and that is a behaviour change, not cleanup. The X path, the MultiresScale check and the assignment stay as they are, so nothing on screen should change. The same dead Y ratio appears in the Utils scaling helper, and it should go there too. Alongside that I'm dropping redundant casts in getMultiObjPosX and in the joystick touch assignment. A quick check that scaled objects keep identical localScale values at a couple of resolutions is enough.